The `RushGameControl` singleton accessor is misspelled as `inistace`. That makes every call site awkward to read and search for. The accessor should be spelled `instance` consistently across the rush game code, including `RushMainUI`'s stop button and score display, with no change in behaviour.

Right now `RushMainUI` reaches the controller through `RushGameControl.inistace` in two places. One is the stop button handler, which calls `Stop(true)`. The other is `Update`, which checks `IsRun` before showing `m_score`. Both just need the corrected name. This is a pure rename, so the logic, the argument to `Stop`, and the null and activeSelf checks all stay as they are.

The field or property has to be renamed on `RushGameControl` itself. Every caller must be updated at the same time, or the build breaks. That includes `RushStopPanel`, `TestData`, `PlayerControl`, `PlayerDetection`, `BarrierSkinChange` and `ClickToStartGamePanel`. I'll probably also fix the `battier` index names in `TestData` while I'm there. I could keep an obsolete `inistace` alias, but a clean rename is simpler. I still need to check prefabs or reflection-based lookups for any string references to the old name. The real test is that the project compiles and the stop and score behaviour is unchanged.